Once a game has started, the pause menu offers no way to see the tutorial again. A player who skipped it or forgot the controls is stuck. The pause menu should offer a way to reopen the tutorial, and it should be reachable by gamepad as well as by mouse.

The pause menu in MenuGame stacks its buttons one below another. Each step moves pos.y down by buttonMargin, names the control with GUI.SetNextControlName, and answers either GUI.Button or Joystick.IsButton. The feedback button calls ButtonReport, and then comes the exit entry. None of the buttons leads to the tutorial. I'll put a help button, labelled by lng_showHelp, between feedback and exit, built the same way so the gamepad focus cycle picks it up. Joystick only knows about controls whose names it was given and whose centres sit inside the current box.

When it is pressed, I play the press sound, call DestroyMenuGame, add MenuTuition to this gameObject with isFromGameMenu set to true, and return straight away so the rest of OnGUI does not draw over a menu that is gone. The flag matters because MenuTuition probably needs it to come back to the game rather than to the start menu, and that still needs a look. lng_showHelp needs its translated text. The exit entry moves down by one buttonMargin, so the box may need room for it. A test should check that pressing the button, by mouse or by JoystickA, tears down the pause menu and opens the tutorial with the flag set.